In the payment-application code, the local variable that holds the sale's voucher is named `craWithPadre`. The name suggests a voucher that has a parent, but it actually holds the parent voucher itself. That voucher supplies the address, tax entity, series, folio and status that get copied into or linked to the payment vouchers. The misleading name makes both payment paths harder to read and review. It should be renamed so it clearly says it is the parent voucher, consistently in both methods. Behaviour must not change at all.

Both payment methods in this data class start the same way. They walk the sale's vouchers and keep the first one whose origin is `OrigenComprobante.Venta`. The first method only accepts status `Emitido`. The second also accepts `Cancelado`. The chosen voucher goes into a local called `craWithPadre` and its id into `idCraPago`. If none is found, a `ZeionException` with `ComprobanteVentaNoEncontradoNoAplicarPAgo` is thrown.

From then on the local is used purely as the parent. In the first method, its `IdDireccion` and `IdRazonSocial` are copied into the two payment voucher initializers. For PPD payments, its `Serie`, `Folio` and `Status` are passed to `DAPagos.AsociarComprobanteParcialidad`. In the second method it is handed to `GenerarComprobantePorPago` for each modified payment. For `Egreso` vouchers it feeds the same association call.

The problem is only the name. "With padre" reads as "the voucher that has a parent", which is the opposite of its role. The surrounding comments already describe it as the parent voucher. I'll rename it to `comprobantePadre` in both methods. The two methods use it the same way, and keeping one name lets a reader compare them side by side.

I'm keeping the scope narrow. `idCraPago` is arguably just as unclear, since it is the parent's id. But renaming it would touch more lines and is a separate decision, so it stays as is. The parameter name that `GenerarComprobantePorPago` uses for this argument still needs a look. If it carries the same misleading wording, it should be aligned in a follow-up, but the call site only needs the local renamed. Since this is a local, nothing outside the methods can depend on the name, and no other file needs changes.

The one real risk in a rename is collision or shadowing. I need to check that `comprobantePadre` isn't already declared elsewhere in either method's scope. Nearby names include the loop variable `craComprobante` and the `comprobante` used in the second method's association loop. The check also covers any lambda or nested scope where the compiler would reject or silently rebind the name. Every use has to be renamed, including the null check that guards the throw. Otherwise the build breaks, which at least makes a missed spot loud rather than silent. The status filters, the `break` after the first match, and the PPD and `Egreso` conditions all stay exactly as they are.

Because behaviour is unchanged, existing tests should pass untouched. If coverage is thin, a test worth having would pin down what this variable carries. In the first method, a sale with an emitted sale-origin voucher should produce payment vouchers whose `IdDireccion` and `IdRazonSocial` match that voucher's. A PPD payment there should be associated with the parent's series, folio and status, and an `Egreso` voucher should get the same association in the second method. A sale with no qualifying voucher should raise the not-found exception. For the second method, a cancelled sale-origin voucher should still be accepted as the parent.